The exam components no longer build. The shared `Rol` and `SinavUygulamaSekilleri` enums now use different member names, and this file still refers to the old ones. It needs to compile against the current names while keeping its admin check and optical-form tab logic unchanged.

This file grants the elevated check when the user is in the `Rol.SISTEMYONETICISI` role. When the exam's `SinavUygulamaSekliID` equals `SinavUygulamaSekilleri.OptikFormtanOkutma`, it builds the optical-form icons and hides bulk entry. The enums these refer to have been renamed, so both references break. Sibling components are already moving to `Rol.Sistem_ADMIN` and `SinavUygulamaSekilleri.Online`. That suggests the system-administrator role is now `Sistem_ADMIN` and the optical mode is now `Optik`.

I'll swap each old name for its new one in place and leave a short comment with the old name. I won't add an alias or compatibility layer, which would only keep the stale names around. The real risk is the mapping. `Optik` must be the same underlying value as `OptikFormtanOkutma`, and `Sistem_ADMIN` must be the same role string as `SISTEMYONETICISI`. If either differs, the branches silently change behaviour, and that still needs checking. A test should pin down that optical exams still show the optical icons and hide bulk entry, and that a system admin still passes the check.